The abstract bag implementations for natural-8 and character-8 elements (BagNatural_8 and BagCharacter_8 in Access.Impl) do not build. Their status and comparison routines are declared as overrides, but nothing in their ancestry supplies those members. The classes also leave many members of the bag and container interfaces with no declaration at all. Both classes should compile as proper abstract bases. Each shared routine should keep its behaviour and remain redefinable by descendants, and every feature the classes leave unimplemented should be one that each concrete descendant is forced to supply. The same problem exists in sibling structure classes.

Both classes derive from types in the Access namespace, such as CollectionNatural_8 and CollectionCharacter_8, and implement the matching bag types from the same place. Those look like interfaces rather than classes. Even so, Empty, ObjectComparison, _set_ObjectComparison, ChangeableComparisonCriterion, CompareObjects and CompareReferences are all marked override. A class cannot override an interface member, so the compiler finds no base member to override. The bodies themselves are fine. They delegate to the ContainerNatural_8 and ContainerCharacter_8 helpers (cbj, cbk, cbl, cbp, cbq, cbr, cbs), and ObjectComparison and its setter read and write the cpq and cpt fields. Only the modifier is wrong.

Dropping the modifier alone would make these members non-virtual, and descendants that redefine Empty or the comparison routines would silently hide them. That is why I am marking them virtual instead. The behaviour stays identical, descendants can still override, and each method still implicitly satisfies the interface member of the same name.

The second gap is the deferred features. An abstract class that lists an interface still has to map every member of it. Extend, Put, Prune and Has, in both the element-typed and object-typed overloads, have no body here, and neither do IsEmpty and LinearRepresentation. The right form is public abstract declarations, so the interface mapping is satisfied and each concrete bag must provide the real logic. The sets differ slightly. BagCharacter_8 also needs Extendible declared abstract, and BagNatural_8 needs the element Put as well as the object one. I should confirm whether BagNatural_8 already provides Extendible elsewhere or whether that omission is a separate problem.

LinearRepresentation needs extra care. The typed version returns LinearNatural_8 or LinearCharacter_8, but ContainerReference expects a LinearReference. I am declaring the typed one abstract and adding an explicit ContainerReference.LinearRepresentation that calls it and casts the result through object. The edge case is that this cast throws at run time if a descendant returns a linear structure that does not also implement LinearReference. The typed linear interfaces probably extend it, but I should check. A cast through object compiles regardless, so the compiler will not catch this.

The same pattern appears in the other structure classes: CursorStructureCharacter_8, CursorStructureBoolean and TableNatural_8Integer_32. In TableNatural_8Integer_32 the BagPut variants, including the _BagPut438 and _BagPut439 bridges, also move from override to virtual. I also need to look at every concrete descendant of these bags. Any descendant that declares Extend, Has, Prune or LinearRepresentation without the override keyword will now either hide the abstract member or fail to implement it. Those declarations need override, and descendants that never supplied a member will now fail to build until they do.

For tests, the first bar is that these classes compile. Beyond that, a minimal concrete subclass of each bag should implement the abstract members and confirm several things. Empty and ObjectComparison should behave as before: the flag starts false, then flips after CompareObjects and after _set_ObjectComparison. A subclass override of Empty should be the one dispatched when called through the container interface. Calling LinearRepresentation through ContainerReference should return the same instance as the typed call. Dispatch through the object-typed Extend and Has should reach the subclass implementation.